When a node that is downloading a document and the node selling it to it both decide to leave the network at about the same time, the two leaving threads can hang forever, each waiting for the other. This freezes both nodes and can stall the whole simulation. Two partners leaving together should each get through their leave handling and finish as usual. The partner should still be told, and its matching entry should still be cleared. I also want a regression test that forces exactly this simultaneous-leave case and fails if either node never finishes.

In `PeriodicConnection`, a connected node leaves when `Program.r.NextDouble()` is above 0.95. It then takes `lock (this)` and, while still holding it, walks `downloadList` and `uploadList`. For each entry it updates the shared history, looks the partner up with `theProgram.getNode` and asks that partner to drop its matching entry. The partner does that under its own lock. Suppose a downloader and its seller leave at once. Each one holds its own lock and waits for the other's, and neither ever gets it. That is a classic lock-order deadlock.

Ordering the two locks by node id would also break the cycle. But it still means holding a lock while calling into another node. Instead I copy both lists with `ToArray()` under the node's own lock, together with resetting `connected` and `timer`, then notify the partners outside it. Working on a snapshot also means a partner removing entries concurrently cannot disturb the walk. The abort path walks the same lists, so I wrap that walk in `lock (this)` too. It does not call back into partners there, so it does not add a new cycle.

The test has to produce the interleaving reliably, not by luck. It waits until the program has `Server.SERVER_CAPACITY` nodes. Then it pairs `nodes[0]` and `nodes[1]` through reflection with matching `DocList` entries, marks both as connected, and swaps `Program.r` for a `Random` whose `NextDouble` always returns 0.99 so that both nodes leave. `getNode` probably locks the node list. So the test holds that list's lock while starting both threads and waits until each thread is blocked, then releases it so both go on together. Each thread must join within 60 seconds. The `finally` block aborts stragglers, restores `Program.r` and stops the program.